In the quick-order form (namespace Dorvitec.PosQuickSpeakFor), the label fields have names that don't match what they show. The label reading "吊牌价：" is named `labName`, the one reading "数量：" is `labMobileTel`, and the one reading "金额：" is `labBirthDate`. These names look left over from a customer form, and they make the designer code and any later edits confusing. Rename these three labels so their field names and designer `Name` strings match the tag price, quantity and amount they sit beside. Nothing else should change: layout, text, tab order and behaviour stay as they are.

The form declares three `LabelRegent` fields whose names describe a customer record rather than a goods entry. `labName` holds the text "吊牌价：" at (227, 40) next to `txtDpPrice`. `labMobileTel` holds "数量：" at (457, 40), next to the quantity input. `labBirthDate` holds "金额：" at (28, 71), next to the amount field. Each is created in the initialization routine, added to `panelRegent1.Controls`, and given a `Name` string equal to its field name. The mismatch is purely about naming, and it misleads anyone who reads or edits the designer code.

I want each label named after the text box it captions, so I pick `labDpPrice`, `labQuantity` and `labAmount`, matching `txtDpPrice`, `txtQuantity` and `txtAmount`. That keeps the lab/txt pairing obvious. The generic `labelRegent1` through `labelRegent5` could also use better names, but they are at least neutral rather than wrong. I'm keeping this change to the three misleading ones so it stays small and easy to review.

Four places need the rename for each label: the field declaration, the `new LabelRegent()` instantiation, the `Controls.Add` call, and the property block, including its designer comment header and the `Name` string literal. The `Name` string has to change together with the field, otherwise the designer and any lookup by name would disagree with the code. Location, size, TabIndex (29, 57 and 60), AutoSize, BackColor, the black ForeColor on the price label, and the text itself all stay as they are. The order of the `Controls.Add` calls also stays the same, so z-order and layout don't change.

The risk is other code that refers to these labels. I still need to search the project for `labName`, `labMobileTel` and `labBirthDate`, in the rest of this form's partial class and in anything that calls `Controls.Find` or `Controls["..."]` with these strings. I should also check for resource files or localisation keyed on control names. If the form is partial with a separate code-behind, a leftover reference there would break compilation, which at least makes it easy to catch. A lookup by string would not fail to compile; it would just silently return nothing, so those are the ones to look for carefully.

There is one more oddity that I'm not touching. `labAmount` and `labelRegent4` both use TabIndex 60. Labels don't take focus, so the duplicate probably has no visible effect, and changing it is outside this rename.

To verify, the project must build cleanly and the form must open in the designer without errors. A test or a manual check should confirm that the three labels still show "吊牌价：", "数量：" and "金额：" at their old positions. It should also confirm that looking up controls by the new names finds them, while the old names no longer resolve. Tab order across the inputs should be unchanged, starting with `txtDpPrice` at TabIndex 1.